The creature rendering and animation code is full of `(float)` casts wrapped around expressions that are already `float`. Examples are the stress-colouring and force-arrow debug drawing, the rotation-distance helper, limb sway, and the colour-tent calculation. The casts make readers think a double is being narrowed somewhere, which hides the places where a conversion really happens. Please remove the ones that change nothing, leaving rendering and movement exactly as they are now.

In the debug draw path, `diffRatio` is built from `compressiveStress * 0.02f` and cast to float. `diffR` and `diffG` come from `Math.Max(diffRatio, 0)` and `Math.Min(diffRatio, 0)` and are cast again. The colour's green term casts `Math.Min(diffRatio2, diffRatio3)`. The arrow scales cast `force.magnitude.Length() * 0.001f`. Each of these operands is already `float`. With a float first argument and an int literal `0`, overload resolution picks the float overloads of `Math.Max` and `Math.Min`, so they return float. `Vector3.Length()` also returns float. The casts are identity conversions, so the arithmetic and the resulting colours and scales do not change. I still need to check the declaration of `compressiveStress`. If it turns out to be a double, removing its cast would stop compiling, so that cast must stay in that case.

The same pattern shows up around `Math.Abs` of float differences in the rotation-distance code, around `Math.Abs(Rotation)` in the limb sway, and around `MathHelper.Clamp` in the colour tents. I'll remove those casts too. Casts on `Math.Sin`, which returns double, are real narrowings and must stay, and the same goes for any cast like that elsewhere. The compiler is the main safeguard. For a test, I'd pin the stress colour at stress 0 (white), 50 (0.5, 0.5, 1) and -50 (1, 0.5, 0.5), as the comment describes, and check the arrow scale stays at 0.001 per unit of force.